Editing a story's cover does not find the cover the story already has. The title block's 표지 편집 opens the image collection editor empty, even when a cover is stored, so the current cover cannot be opened in the image editor. After confirming, the cover preview does not come back either. Story covers should be read, edited and previewed from the story's own storage. The existing cover should appear in the collection editor and open in the image editor from its 편집. Separately, moving a block to the end inside a nested collection, and going back from an inner collection to the outer one, need test coverage.

In the view model's cover-edit branch, the existing `_coverImageFile` goes to the image collection editor as a remote `ImageEditCollectionData` whose `BlobContainer` is `ObroLixServiceManager.ObroLixDataContainer`. The `ImageCollectionEditManagerViewModel` is built against the same object container. After a confirmed popup, `CoverImage` is reloaded with `GetImageFileAsync` from that container too. Story content, though, lives in `SelviMexDataContainer`, and the title's `Title.CoverImage` name points there. So the editor looks for the cover in the wrong place. It can't show a real cover, and the preview reload looks in the wrong place as well.

The fix is to use `SelviMexDataContainer` in all three places: the remote item's container, the container passed to the manager view model, and the preview reload. I change them together on purpose. If only the lookup changes, the manager might write a new cover into the object container, and the preview would then read from a different container than the one the editor saved to. One container for read, write and preview keeps them consistent. The comment about handing the cover over as a remote file should say "story container" now. The empty-editor path when `_coverImageFile` is null or empty stays as it is.

The existing app test hides this. It only opens the collection editor and taps ExitPage, which passes just as well with an empty editor. I want it to upload an image to `SelviMexDataContainer` under the name in the title section's `Title.CoverImage`, then open 표지 편집. It should wait until the popup's `ImageCollectionEditingViewModel.ImageItems` has a first item, select that item by running its command, and tap EditImage. An `ImageEditPage` should then appear on the shell's modal stack. I pop that modal and exit the popups the way the test already does. The captured `cover` becomes that `ImageEditPage` instead of the popup, and any later use of `cover` in the test has to still hold with that type. This pins down that the stored cover actually reaches the image editor, which is the outcome the user cares about.

I also want a test for collections inside collections. In editor mode, the test adds an inner collection and reopens the story in reader mode. It taps into that collection, waits for `CollectionSectionTitle`, and switches to editor mode, waiting until editor mode is on and the view model isn't busy. There it adds a text block and then another inner collection. It selects the block at index 1, right after the collection title, taps MoveLast, and lets the busy state settle. The rows, with BlockSection rows mapped to their `Kind`, should read `CollectionSectionTitle`, `CollectionSection`, `Text`, `EndofDoc`. That shows the first block really went to the end and not past `EndofDoc`.

The second half reopens the story read-only and enters the outer collection, then the inner one. It waits until a `CollectionSectionTitle` whose `Data` matches the inner block's is shown, so it doesn't compare against the outer title by accident. Then it taps GoBackward and waits for a Text or TitleSection row. The rows after going back must equal the rows captured after the move. That pins both that the reorder persisted and that 이전 returns to the outer collection, not the story root.

On timing, MoveLast and back navigation settle asynchronously, so I wait on `IsBusy` and on the visible rows rather than trusting a single tap. A short delay covers any re-render after the row condition first turns true. The waits on `IsItemSelected` and on the inner title's `Data` keep the test from acting on stale rows.